A construction should not get carriers for its materials before those materials have actually left the stock. Constructions are now meant to wait until the stock holds what they need and take it then. The logistics side should follow that: when a construction is placed it only gets its point for carriers to report to. The delivery requests, one per resource it needs, should appear only once its materials are taken. Otherwise carriers are sent for goods that are still sitting in stock, or are not there yet.

Today OnConstructionCommandCreated does three things in one go for a PCConstructionProductionCycleCommand, provided a ResourceRequestManager exists and GetMaterials() passes the check. It creates a global PCLogisticRequestProvider at the construction's LogisticPoint. It adds a PCLogisticRequestResource for every resource with a positive amount, for that full amount, with ResourcesPerTrip passed alongside. It then registers the provider. That was right while the materials were taken at placement. The construction now takes them later: OnTick calls TakeMaterials, which succeeds only when TryTakeResources does. On success it sets HasMaterials and raises EventConstructionMaterialsTaken through the state. So the requests are now issued too early.

I'll split the work. Creating and registering the provider stays in the creation handler, so the construction always has its provider from placement on. Whatever unregisters it on disposal probably keeps working for constructions cancelled before they ever got materials, but that still needs a look. The requests move into a new handler on EventConstructionMaterialsTaken. I'll subscribe it with the same remove-then-add pattern as the other events so it is never doubled. The handler only acts when ConstructionRequestProvider is non-null. If no request manager existed at creation, no provider was made and there is nothing to fill. I could have created the provider lazily in the new handler instead, but then a pending construction would have no provider, and any code that reads ConstructionRequestProvider would have to handle that.

One thing to check is that the request manager accepts a registered provider with no requests yet. The HasMaterials guard means the event fires at most once, so requests are not duplicated. A test should pin down several cases: placing a construction without enough stock creates a provider but no requests; after the stock fills and a tick passes, there is exactly one request per positive resource with the right amount; later ticks add nothing; and with no provider the event does nothing.